The company data routines still refer to the old cryptic names for the application state, the comparison operators and the sort order. The data access layer and the application state have moved to descriptive names, so this code no longer builds against them. I want the company reads, the removal of a company data period and the company save to use the current names, with exactly the same behaviour: the same state lock, the same date filters, the same ordering. This matters because nothing that reads or saves company data works until it builds again.

This file holds the company data operations: reading one period for a date, reading by another key, reading all periods that cover a date range, a general filtered read, removing a period, validating the NIP, and saving. Each wraps its work in FApplication.AcquireStateLockIf(ApplicationState.STATE_NORMAL). The date reads build CCondition filters with SSOperationType.SS_OG_GT_EQUAL and SS_OG_L_EQUAL. The removal path reads every period ordered by BeginDate with SSOrder.SS_O_ASC, so that index - 1 and index + 1 are the chronological neighbours.

The need is a project-wide rename. The other company and employee code now uses descriptive members such as SSOperationType.LessOrEqual, GreaterOrEqual, In and None, SSJoinType.LeftInner and LeftOuter, and ApplicationState.FirmLoggedOn. The old spellings are gone, so every use here has to follow. I could add aliases under the old names, but the rest of the codebase is clearly moving to the new names outright, and keeping two spellings for the same value would only cause confusion. So I rename the uses in place.

The mapping has to be exact. SS_OG_GT_EQUAL becomes GreaterOrEqual, and SS_OG_L_EQUAL becomes LessOrEqual. The "L" prefix is easy to misread, so I check each condition separately. The range overload keeps BeginDate <= dateForm and EndDate >= dateTo, which matches its comment that only periods covering the whole range match. SS_O_ASC becomes Ascending. STATE_NORMAL becomes FirmLoggedOn. I take that to be the same normal working state in which a firm is logged on, but it is probably worth confirming against the enum's definition, because the sibling code maps several former states onto FirmLoggedOn too.

The lock argument is the subtle part. AcquireStateLockIf takes the lock only when the application is in the named state. A wrong mapping would therefore still compile, but the lock would quietly stop being taken, or be taken in different circumstances. Nothing here would fail loudly. I also notice that the single-date read compares BeginDate with GreaterOrEqual and EndDate with LessOrEqual. That is the opposite of the range overload and of the "current period" queries elsewhere. I carry the operators over one to one so this rename does not change behaviour, but that direction still needs a separate look.

Beyond this file, everything that still uses the old member names has to move at the same time, or the build stays broken. That includes the company reader that builds the joins, the DISTINCT modifier and the current-date conditions, the employee update and translation code, and whatever else references the old enums. I leave the comments alone except where they name an operator. For example, the joins comment in the reader still says LEFT and INNER, which reads fine as SQL wording.

For tests, I want the read for a date to return the same single period, or null when nothing matches. The range read should return only periods covering both ends. The general read should keep its ascending BeginDate order, so that removing a middle period still hands its dates to the right neighbour. A test should also confirm that the state lock is actually acquired when the application is in the logged-on firm state during a read and during a save.